The tuning-data test shows that a cached value survives a restart. It does not show that a cache file edited on disk is rejected at the next start, with the game falling back to the bundled tuning data. That fallback matters because a hand-edited cache should never change gameplay values. The test class also keeps its own private helper for "start the program again on the same save folder", which duplicates what the shared test game harness is meant to provide. Please cover the edited-cache case, and have these tests use the shared way of restarting.

The local `Restart(string inFolder)` helper calls `TestGame.Fresh()` and then sets `UNITY_PERSISTENT_DATA_PATH` back to the given folder. It is used in several tests: the tuning cache test, the player data round trip, the old `obj.lib` migration test and the cheat override test. Each call passes the same folder the test started with. The shared `TestGame` probably already offers a `Restart()` that keeps the current persistent data path, so the private copy is redundant and could drift from how the harness resets state. I'll check that `TestGame.Restart()` really preserves the save folder and not just the other state. Every one of these tests relies on reading back files written before the restart.

I'm choosing to replace each call with `TestGame.Restart()` rather than keep a thin wrapper around it. The wrapper's only extra job was re-pointing the environment variable, and once the harness handles that, the folder argument is noise. Deleting the helper outright also keeps tests from mixing the two ways of restarting.

For the new coverage, I'll extend the tuning cache test after it confirms `MaximumVideosPerDay` is 7 following a restart. The test reads `TuningVariables.cache` and rewrites its text so the value becomes 9. It then restarts, boots to the main menu again, and expects 3, which is the bundled value rather than 7 or 9. Asserting 3 instead of "not 9" pins the actual behaviour: the edited file is discarded as a whole, and the game does not fall back to some earlier cached state.

One edge case is that the text replacement depends on the cache's exact serialisation, a quoted key, a colon, a space, then 7. If the format differs, the replace does nothing and the test would see 7, not 3. That is a loud failure rather than a silent pass, which is acceptable. The earlier `WaitForWrites` on the cache path must stay before the edit. Otherwise a pool thread could overwrite the tampered file after the test changes it. I'll also want to confirm that booting again doesn't rewrite the cache before it is validated.